The restricted multi-channel analog reader interface still returns the non-generic AnalogWaveform arrays from ReadWaveformDouble and EndReadWaveformDouble. The internal reader contracts already use AnalogWaveform<double>. The interface needs to return the typed waveform so it matches the implementations and callers get typed samples.

This interface declares ReadWaveformDouble(int samplesPerChannel) and EndReadWaveformDouble(IAsyncResult) as returning AnalogWaveform[]. The new internal service contract, IAnalogMultiChannelReader, declares its waveform reads with AnalogWaveform<double>[], both sync and async. The single-channel reader, the single-channel writer and the multi-channel writer restricted interfaces are moving to AnalogWaveform<double> in the same effort. If I leave this one on the old type, it no longer lines up with the rest. I change only the two return types. BeginReadWaveformDouble and the multi-sample members keep their shapes.

Whatever implements this interface has to return AnalogWaveform<double>[] from both methods. Probably that means mapping from the ReadWaveformGeneric and EndReadWaveformGeneric calls, and I still need to check each implementer. Callers that bind to the old non-generic type need to be found and updated. A test should read waveforms through the interface with a given samplesPerChannel, once synchronously and once through the Begin/End pair. It should assert that there is one AnalogWaveform<double> per channel, as the doc comment requires.